The meteor monitor screen cannot be built in its current state. Its refresh logic reads and writes a record of which zoom view is showing, but that record is never declared on the screen. Its sound calls also go through area-specific and unconstrained play variants that the screen's prefab link probably does not offer. The zoom and blip sounds need to go through the same plain one-shot playback that the other programs use, and the screen needs its zoom-tracking state. Then the monitor compiles again and keeps its existing sound cues.

MonitorMeteor refreshes from a progress value `num`. Each band of `num` plays an animator state, recolours the two asteroid traces through their TracePoints components, and plays the zoom sound if `currentZoom` differs from a given string. It then assigns a new string to `currentZoom`. After the band logic, the refresh compares `lastPointNum` with `num`. It plays `monitorMeteorBlip` only when `lastPointNum < num`, so an equal or smaller value stays silent, and it stores `num` afterwards. Both refresh paths in the class follow this pattern.

There are two problems, and both block the build. First, `currentZoom` is used throughout as if it were a field of this class, but MonitorMeteor declares only `lastPointNum` and its text fields. Second, the sound calls go through `prefabLink.PlayOneShotInNativeArea`, and once through `PlayOneShotUnconstrained`. The other programs play their cues with plain `PlayOneShot`: the skid control card sounds on FSkidControlPrefab, and the focus superspeed cue on the vmap view. So the variants probably are not available on the prefab link in this build. I still need to confirm that against the prefab link's type.

I'll declare `currentZoom` as a public string on MonitorMeteor, with a short doc comment saying it holds the zoom view currently shown and is compared on each refresh to decide whether the zoom sound plays. I'll give it a non-null starting value, "espace", so the first comparison never meets an unset field. That value is not one of the strings the branches compare against. So the first refresh that enters a zoom branch will play the sound, which is what a screen opening onto a zoomed view should do. All the sound calls move to `PlayOneShot` with the same clips, `monitorMeteorZoom` and `monitorMeteorBlip`.

The other route would be to add the two variants to the prefab class. I'd rather not. The rest of the program code already settles on a single `PlayOneShot`. Adding the variants would mean choosing what "native area" and "unconstrained" routing mean, which nothing in this screen depends on. Keeping every monitor on one playback path is simpler to reason about. The cost is that any area-specific routing the old calls implied is gone. That needs a listen in game, to check that the meteor sounds still come out of the monitor as expected.

I'm deliberately leaving the band conditions, animator state names and compared strings as they are. This change is about declaring state and picking the playback call, not about the band logic. Some of the range checks look like they need their own review, since a few pairs of bounds may not overlap, but that is separate work. Nearby, other partial pieces of the project are also being brought back into the build. Among them are the SkidControlMenu autopilot display and slider getter, and FocusProfile's superspeed use. Those go alongside this change but do not touch this file.

A test should pin down the blip rule. A rising `num` plays the blip once, an equal or lower `num` plays nothing, and `lastPointNum` ends equal to the latest `num` after each refresh. A second test should check that a freshly created screen has `currentZoom` set to "espace", and that the first refresh entering a zoom band plays `monitorMeteorZoom` through `PlayOneShot`. Beyond that, the main check is that the class compiles and that each branch calls `PlayOneShot` with the same clip it used before.